The revive button on the lose panel does nothing. Players who run out of time should be able to watch a rewarded video and continue the level with extra time. If no video can be shown, they should see a message saying so and stay on the lose panel.

Right now playUnityRewardedVideo in gameplayController has an empty body. Clicking revive on the lose panel therefore has no effect, and the game over screen stays up. I'll route the call through ADManager._instance.showVideo with two callbacks rather than checking an ad-ready flag up front. The outcome is only known once the video finishes or fails, so the panel must not close when the video starts. On completion I hide losePanelGameobject, set winLoseChecker back to false so the loss can fire again later, and call addingTime. On failure I only activate novideoPanelGameobject and leave the lose panel open.

The test should cover both paths. Clicking revive must request showVideo while the lose panel stays visible. After onVideoComplete the panel is gone and currentLevelTimer lands roughly between 10 and 11.5. The reviprefs pref probably needs checking too, since addingTime likely sets it. A second loss followed by onVideoFailed should show novideoPanel alongside losePanel.